The indicator settings control no longer builds against the current code base: it compares against indicator type names that the enum does not have, and it imports a namespace it does not use. As a result, the "show average" checkbox and the moving-average source list are tied to the wrong indicators. Both should apply to the indicators they were meant for, so the settings panel compiles and behaves correctly.

Right now SetGUI binds the visibility of PeriodUpDown and BaseLineWidthUpDown to ShowAverageCheckBox only when the type is IndicatorType.BollingerBandsPercentBOfMA. A second method fills SubMATypeCombo with the MVASource values for MovingAverage, MovingAverageOnMovingAverage and DerivationFromMovingAverage. Those member names probably no longer exist on IndicatorType, which fails the build. Other files are already being moved to the current names, such as IndicatorType.Pivot, StrategyStatus.CloseLong and ChartPanelAction.Drawing. The ResourceStores using is unused here, so I drop it.

The average checkbox only makes sense for the Volume indicator. There, period and line width matter only while the average is drawn, so Volume gets the binding. The comment already mentions "all three moving-average based types", which means MVA, EMA and WMA, so those get the MVASource list, and the MACD branch keeps MAType. I could add alias members to the enum instead, but that would keep two spellings alive while the rest of the project is converging on one. The binding order stays as it is: the bindings must be set after the local Visibility assignments, because a local value removes an existing OneWay binding. Other references to the old names elsewhere still need a look. A test should check three things. For Volume, toggling the checkbox shows and hides both up-downs. For other types, no binding is set. For MVA, EMA and WMA, the combo lists exactly the MVASource values.